The jewel merge test builds its own hold button before pressing it. It attaches a jewel_up_button to the item's button_count/touch and zeroes the gauge sprite's fill. This papers over how the scene really sets up that button. The test should press the button exactly as the scene and the game provide it, so it checks real behaviour rather than a setup it built itself.

In the merge part of PetAccessoryTests, after tapping OnClick_Chanage on the first item (and asserting the alert_select_target alert), the test looks up tFirst + "/button_count/touch". It adds a jewel_up_button component there and sets the fillAmount of the gage UISprite to 0. Only then does it send OnPress True, wait 2, send OnPress False, and expect gJewel to read "0 500". The comment says the scene's hold button sits under the merge button with its gauge empty. So the test builds that state by hand instead of trusting the loaded scene. Elsewhere the harness in Program is taking on more of the scene's real hidden state, and FieldTests drops a similar stray lookup. That suggests the scene setup is now expected to stand on its own.

I will delete the AddComponent and fillAmount lines and leave the press, the wait and the assertion as they are. If the scene's item template really carries jewel_up_button and an empty gauge, the test still reaches "0 500". If it does not, the test will now fail and show that gap, which is the point. I still need to confirm that the cloned item keeps the component from the template.